The battle background for chapter 14 doesn't work because the sprite array is too small. Chapter 14 picks sprite index 11, but the array holds only 11 entries, so that index is out of range unless someone adds a slot in the inspector. The default array should have room for every chapter's background.

SetBattleBackImage maps the current chapter to an index into pictureBattleBackImage. Chapters not listed fall back to 0, and chapter 14 maps to 11. The field starts out as a new Sprite[11], which allows indices 0 through 10. Index 11 is therefore out of range by default, as the summary comment already warns. A fresh component or a reset prefab would probably throw, or at least show no background, when chapter 14 is reached.

I'll grow the default to 12 sprites so that index 11 is the last valid slot. I'll also change the summary comment so it describes the array as it is instead of the old caveat. Clamping the index or remapping chapter 14 would only hide the mismatch, and chapter 14 would still lack its own image. Unity serialization probably keeps any array size already saved in existing scenes or prefabs, so those still need a look and a twelfth sprite assigned. A test should set chapter 14 and check that index 11 is in range and shows the intended sprite.